When the team ranks first in a hall of fame kind, such as this week's wins, the hall of fame shows it as the leader of that kind with its team name, but the nation it shows is wrong. The nation slot holds the team's number instead, so the flag or nation beside the leader does not match the team. The leader line should carry the team's real nation. A test should hold this in place.

In the network reader for the hall of fame, the third and fourth lists are the user's own lines of each kind. They carry only uid, record and rank, and they are applied with an empty team name and nation -1. When the rank is 1, the line is applied a second time with userBase.TeamName, so the user shows as the leader of the kind. The nation argument in that second call is userBase.TeamNo, which is the team number and not the nation. That is the bug. The fix passes userBase.nNation in both the TOTAL and WEEKLY branches. I also rewrite the comment so it says these are the user's own lines and that the first-place one is applied again as the leader, with name and nation.

In the hall of fame tests I want a test that makes the team lead a weekly kind. Under the server gate I start a new week with RecordHandlers.NewWeek and lower hofWeekBase[1] by 1000000, which should push the team's weekly wins above everyone else's. I also note the account's nation and teamNo. Then I open the hall of fame from the mission lobby and check that GetLeader(WEEKLY, 1) has the lobby's team name, rank 1, and the account's nation. If nation and teamNo ever have the same value, the test cannot tell them apart, so the failure message prints both. A finally block restores hofWeekBase so the other tests are not affected.